The core lifecycle Google executor assumes every job it finishes has an executor lease id and dereferences it unconditionally when reporting completion. A job without a lease throws and can abort the loop for the other jobs. Such jobs should be skipped so the remaining jobs still get reported.

Right now, after the try/catch that sets a result code, the loop calls CompleteCoreLifecycleExecutionAsync with job.ExecutorLeaseId!.Value. The comment claims the lease id is always non-null once an earlier guard passes. That relies on the guard staying in sync with this call, and the null-forgiving operator hides the assumption from the compiler. If a job arrives with a null lease, .Value throws InvalidOperationException outside the try block. That probably ends the whole method and leaves the jobs after it in the batch unreported.

I'll pattern-match the lease into a local and continue when it is absent, then pass that local to the completion call. I'm not throwing or reporting with a placeholder lease because completion can't be attributed without one. The comment should describe the new skip behaviour. Failed or refused jobs that do have a lease are still reported. A test should feed a batch where a lease-less job sits among leased ones and check that only the leased ones receive completion calls and nothing throws.